The WLS authentication input dialog shows one message per error type, each looked up from its own per-error resource key. The user gets a long list of near-duplicate texts, and a key may be missing for some error types. Users should see at most two messages, in the order the errors arrive: a generic password error and a generic account error covering domain and account name.

Right now GetWLSAuthInputErrorMessage builds its resource key by appending the enum name to "WLSAuthInput_Error_". The only dedupe is skipping a message already in the list. Because every error type maps to its own key, that check almost never collapses anything, so several password errors still produce several lines. I want to put the error types into two groups. DomainPasswordError, LocalPasswordError, DAPasswordError and BasicPasswordError count as password errors and map to "DeviceWLSSetting_ErrorMsg_PasswordError". Everything else maps to "DeviceWLSSetting_ErrorMsg_AccountError". The existing Contains check then does the dedupe for free, and first-seen order is kept.

A plain two-way check is simpler than a lookup table, since there are only two targets. One catch: any enum value I don't list, including ones added later, falls into the account message, so I should check the enum for other password-like members. The null input still gives an empty list. The summary comment needs updating. I also still need to confirm the two DeviceWLSSetting keys exist in every locale resource. Tests should cover mixed input giving two messages in first-occurrence order, repeated password types giving one message, and an empty or null list giving none.